The business-rule layer calls `SQLParamters` with a jumble of `DbParamtersEnum` names that mean the same thing, such as `GetMaxNume`, `GetMaxNumeLog`, `FilterX1`, `InsertItemRec` and `EInsert`. We want one consistent set of operation names used everywhere, so the callers read alike and match the data-access classes.

In this file, two helpers build an `RDAMaterialNewBatchIn`, set `CommID`, and read a max number from the first row of the result. The first also sets `SQLEx` and passes `GetMaxNume`. The second sets only `CommID` and passes `GetMaxNumeLog`. Other business-rule classes reach the same two lookups under other names: `FilterX1` and `FilterX2` for batch in and out, `GetKeyValue` for service. Plain CRUD appears as `InsertItemRec` or `EInsert` depending on the caller. The enum has drifted, and each caller picked whatever spelling its data-access class happened to use.

I will use `GetMaxNum` for the lookup that takes an SQL fragment and `GetMaxNumComm` for the lookup by community only. CRUD calls will use `Insert`, `Update`, `Delete` and `Filter`. I am not adding aliases, because keeping both spellings would let the drift come back. The matching `case` branches in the RDA classes probably still need a look, so that each one answers to the new name. If one does not, `SQLParamters` likely returns no SQL and the lookup fails quietly. A test should check that both helpers still return the expected max number for a community.